In the online application wizard's translation step, the household section needs to show the household member fields again now that the service's group types have been consolidated. It should also stop repeating the application fields. Translators need each field to appear exactly once, in the right section, so they can enter non-English text for it.

The step calls ProcessGroups for Application, Student and Household, and its switch routes the Household case into the household panel. The regenerated proxy enum now makes Household an alias of Application (value 1). Of the household types, only HouseholdMember keeps its own value (3), and HouseholdIncome aliases it. So passing Household would re-process the application group a second time. A case GroupTypes.Household label would also probably collide with the Application case, since C# rejects two case labels with the same constant value. The household member fields would get no panel at all.

I could drop the third call outright, but then member translations would vanish. Instead I'll target HouseholdMember in both the call and the case label, and leave the existing household-panel handling alone. The lookup matches on ot.GroupType == t.GroupType. It still pairs correctly even for income fields stored under HouseholdIncome, because that now has the same value as HouseholdMember. Other switches on Household elsewhere probably need the same look. A test should check that member fields appear once, under the household panel, and that application fields are not duplicated.